In the discard-phase code, the local that holds the maximum number of cards a player may keep is called `numberCards`. That name reads like a count of cards in hand, so the subtraction that gives how many must be dropped is easy to misread. Give it a name that says it is a limit, and keep the behaviour the same.

Right now the discard phase works out a limit from the character. For SEAN it is 10. For everyone else it is the current `Life`, capped at `character.characterLife`. The code then subtracts that limit from the size of `handCardHolder.GetAllCards()` to get `count`, which goes to `SetPhase3Text` and decides whether the own player has to discard. Because the limit is stored in `numberCards`, the line `count = ... Count - numberCards` looks like one card count minus another. The comment above says "hand limit", so the name and the comment disagree.

I'll rename the local to `handLimit` and change its single use in the subtraction. I won't touch the ternary or what it evaluates. The name only matters inside this block, so nothing else needs to change. No new test is needed, but any existing check should still hold: life 3 with 5 cards gives `count` 2, and SEAN keeps up to 10.